Both places that need a member's local stiffness also need its rotation matrix. These are the global assembly routine and the public routine that recovers member end forces. Today each one gets the direction cosines back from the local-member routine and then builds the rotation itself through a separate helper call. That is a two-step ritual every caller has to repeat exactly, and the cosines leak out only to feed it. I want one call that gives a caller everything it needs about a member in its own axes, with results unchanged.

Right now `memberlocal` computes the member length, the direction cosines c and s, the local stiffness kl without E0, and the equivalent nodal loads fl for the distributed load gd. It hands c and s back ByRef. Both `memberglobal` and `tendon` then immediately call `turn(c, s, tr)` to fill the 6×6 transformation that maps global (x, z, theta) at both ends to local (u, w, theta). Neither caller does anything else with c or s, as far as the visible bodies go. The cosines exist outside `memberlocal` only to be passed straight into `turn`. The pair of calls is effectively one operation split in two, and any new caller has to remember both halves in the right order.

I'll have `memberlocal` take a `tr(,)` array instead of the ByRef c and s, and fill it at the end with the same pattern `turn` uses. It clears the array with `Array.Clear`, then for each end block (offset 0 and 3) puts c, s on the first row, -s, c on the second, and 1 on the theta diagonal. c and s become plain locals declared alongside L, ea and ei. `turn` then has no callers in this file. I'll delete it and move its one-line description into the header comment of `memberlocal`, so the meaning of tr stays documented.

I could keep `turn` as a helper and call it from inside `memberlocal`. That would also hide the two-step sequence from callers. But it would keep a separate routine around whose only caller is one line away, and inlining the loop is short. I could also drop tr from the signature entirely and have `memberlocal` return a global stiffness. That would break `tendon`, though, because it needs the local kl and tr separately to turn global displacements into local ones and then apply kl. So I keep output arrays, which matches how kl and fl are already passed.

The array is passed ByVal, so this relies on the same reference semantics the callers already depend on for kl and fl. `Array.Clear` over `tr.Length` zeroes the whole (6,6) array, including the unused index-0 row and column, just as `turn` did. The transform is filled after kl and fl, which never read tr, so ordering doesn't matter.

In `memberglobal` and `tendon` I drop c and s from the Dim lists, remove the `turn` call, and pass tr in the new argument position. Since `turn` is Private, no other file can call it. `memberlocal` is also Private, so its signature change stays inside this module. I should still search the module for any other use of either before deleting `turn`.

A test should pin down that nothing numerical moves. For an inclined member under a distributed load, the global stiffness and load vector from `memberglobal` should match the old values exactly. The same goes for the end forces from `tendon` for given displacements Qe. I'd also check a horizontal member, with c=1 and s=0, and a vertical one, with c=0 and s=±1, so the sign placement of -s in tr is confirmed. If any earlier solution output is reproducible, it should come out identical.